CSV session logging can only be set up through an internal hook that takes a writer factory and a queue size, so the rest of the tool cannot simply log a session to a file path. Logging should write to a fresh file, never overwrite or append to an existing one, and use a sensible bounded backlog.

Today CsvSessionLogger has only an internal constructor taking a Func<TextWriter> and an Int32 capacity. That shape suits tests, which can hand in a StringWriter and a tiny queue. Real callers have to build the writer themselves and choose a capacity. I want a public constructor that takes a path and chains to the internal one. It opens the file through ResultCsv.Open with FileMode.CreateNew, so an existing file makes the open fail instead of being clobbered or extended. The capacity comes from a private constant, QueueCapacity = 10000, documented as the number of blocks that may wait for the writer before logging stops as full.

Wrapping the open in a delegate keeps the file opening inside the logger's existing factory path. Whatever error handling that path has, probably the failure field, should then cover an open failure. I still need to check when the factory runs and how its exception surfaces. A test should pin down that an existing file is left byte-for-byte unchanged and that the failure is reported, and that a new path gets a file created.